The Horário screen no longer builds against the shared libraries. The delete handler calls the password check with a password-type member and branches on exclusion results whose names have since been renamed in the common and academy assemblies. The library has moved to one unified naming for the deletion password type and for the "records exist in another table" results. This form needs to follow that naming so the project compiles again. Deleting a schedule must behave exactly as it does now: same password prompt, same confirmation, same error messages, and the same stop at the first blocked row.

Today the delete handler in frmHORARIO first calls Testa_Senha with Comum.Usuarios.TipoSenha.Excluir. If that fails it exits without asking or deleting. If it passes, it shows the Yes/No question and then loops over dgvGRADE.SelectedRows, calling horario.ExcluirHorario with the ID in column 0. It switches on the result using PossuiVinculoNivelAcesso, PossuiVinculoPessoas and PossuiVinculoTurmas. Each of those shows a translated critical message naming Níveis de Acesso, Pessoas or Turmas, then exits the loop.

The shared enums have been renamed. Other forms are being brought in line in the same sweep. They move from Web, Deletar_Cadastro and SenhAdmin to TipoSenha.Exclusao, and their exclusion results now read "RegistrosEm…". So the right fix here is a rename only. TipoSenha.Excluir becomes Exclusao. The three ResultadoExclusaoHorario cases become RegistrosEmNiveisDeAcesso, RegistrosEmPessoas and RegistrosEmTurmas. I keep each case with the message that names the same table, so no message gets swapped. I am not tempted to fold the three near-identical MsgBox blocks into one helper, even though the repetition invites it. That would widen a compile fix into a refactor, and the translated phrases must stay exactly as they are.

The ordering stays the same. The password comes before the confirmation, and the first blocked row ends the loop with earlier deletions kept. One thing I should check in the library is whether the new Exclusao value maps to the same password the old Excluir did. The old password-type values in the other forms suggest those forms used to ask for different passwords (admin, web, deletion) and now all use one. If the mapping for this form differs, users would be asked for a different password. That is worth confirming rather than assuming. I should also confirm that ResultadoExclusaoHorario has no other renamed members this Select Case relies on, such as a success value handled in lines further down.

A test should build the project and then pin down a few things. A failed password deletes nothing and shows no prompt. Each of the three linked-record results shows the message for its own table and stops processing the remaining selected rows.